The sawmill level test setup skips the real start flow. It resets the host, creates an Age object by hand and loads Level_Sawmill directly. It should instead start like the other levels: the player picks an age in the menu and the map moves on to the level, so tests cover the path a child actually takes.

Today SawmillScene.Load calls Host.Reset and Host.StartPlayer, adds an AgeControl to a new "Age" object with the chosen age, and loads "Level_Sawmill" through SceneManager. It then steps the host once and builds the camera, score panel and the rest inside Host.Build. The age is faked, and the main menu and map never run. Several sibling loaders (porters, shipment, sculpture, road, ship, warehouse) already go through the menu-and-map path, but each repeats the same steps: start, wait for MainMenu, click a play button, wait for Map, and load the level scene, filling it along the way. I'd rather put that sequence in one StartScenes.PlayTo taking the scene name, the age, a build callback and an optional setup callback. Then sawmill, harvester, sorter and garage can use it too, instead of adding another copy.

Sawmill needs no setup step, so it passes only the scene name, the age and its build lambda. The SceneManager import becomes unused and goes. Other callers need care. Sorter's Random.InitState(seed) must move into the setup callback so it still runs just before the level. Harvester's keepPrefs must pass through to the reset. Garage has no age, so it presses the age-5 Play. A test should pin down that after Load the active scene is Level_Sawmill, the player's age is the one chosen, and the built score text and animator are in place.